When a bulk download from the admin console pulls settings from several cameras, the shared CsvCamera.csv in the save folder ends up with only one camera in it. Each camera that finishes overwrites the file. The file should hold every camera downloaded in that run, so that opening it afterwards loads all of them back, not just the last one.

Right now, after a camera's properties are fetched and its SerialNo is set, the download code calls FileDeviceProperty.Save with a one-element array holding just that prop, writing to savePath. All cameras in the run write to the same CSV, so each save replaces the file and only the last camera survives. Loading the folder then gives one device where there should be several. I could try making Save append, but its contract is to write the full array it is given. The simpler fix is to keep a list on the instance of the cameras downloaded so far, add each new prop to it, and save the whole list each time. The file on disk is then always the complete set.

Downloads may run concurrently per device, and the list is shared, so adding to it and saving must both happen under SharedInstance.Lock, with the unlock in a finally so an exception cannot leave it held. Copying with ToArray inside the lock keeps Save working from a stable snapshot. A test should download two cameras plus a recorder into one folder, check that the file count stays the same, and check that reopening the camera CSV lists both cameras.